The converters in AbpiMdApp.Converters use local variable names that don't say what the variables hold. There is a generic `param` for the test request, `cal` for the ABPI value, `ToRemove` for a list of decoded errors, and left/right-arm names (one of them misspelled) for what are really brachial and ankle error codes. Rename them so they say what they hold. Readers shouldn't be misled, and behaviour and output must stay exactly the same.

In the patient-info converter, the `NewTestRequestObject` cast from `value` is stored in a variable named `param`. That is easy to mix up with the converter's own `parameter` argument. I'll call it `request`. The output must not change. The optional prefix is written first. The Name line is always written. The date of birth goes in only when it is non-null and uses the short date format. The social security number comes last with no trailing newline. The other converters have the same naming problem. `cal` becomes `abpi`. `ToRemove` holds the decoded error list, which nothing removes, so it becomes `errors`. `leftArmError`/`rigthArmError` are really the brachial and ankle error codes, so they become `brachialError`/`ankleError`, and the lists become `brachialErrors`/`ankleErrors`. The comment that talks about "both arms" has to be corrected to match.

These are purely local renames, so no public names or bindings change. I don't want to touch logic, thresholds or the order of the error checks in the same pass. Mixing a rename with a behaviour change would hide any regression. The main risk is missing one use of an old name, which the compiler catches. I still need to look over the files that aren't part of this work for the same patterns. Existing tests should pass unchanged. A test for the patient text could pin down the exact output with and without the prefix, the birth date and the social security number.